The TCP server and its listener refer to the address type by its bare name, so whether they build depends on which imports and types are in scope. As more modules join the project, that name should always mean the framework's IP address type, with behaviour unchanged.

The tcpServer class uses the bare name IPAddress in three places. remoteAddress parses the remote endpoint's address text and prints it again. The port setter builds a new tcpListener2 on IPAddress.Any. The address getter returns the text of IPAddress.Any. tcpListener2 has the same bare use in its port-only constructor, although its other constructor already spells out System.Net.IPAddress. A bare name resolves through project-level or file-level imports. As new modules and namespaces are added, that lookup can probably fail, or become ambiguous if another IPAddress comes into scope.

I could add an Imports System.Net line at the top of the file. That would still leave the name open to a clash with any other IPAddress that is visible. Writing System.Net.IPAddress at each use is explicit and matches what tcpListener2 already does in one place, so I will qualify both files.

Nothing about runtime behaviour should move. The getter still returns the text of Any rather than a specific local address, and the setter still binds to every interface. A check should pin down that the project builds, and that remoteAddress returns the same text as before for an endpoint.